The eSocial domain model declares some classes twice in the same namespace: EventoContribuicaoSocial, InformacaoEmpresaParcial and InformacaoSubstuicaoPatronalOperadorPortuario. Each has its own file, and a second, differently shaped copy sits in this shared model file. The project cannot settle on one definition per type, and the copies disagree on element names and members. Each type should have exactly one definition: the one whose members the events actually send (S-1020, S-1280) and that matches the schema. That way serialized eSocial XML stays consistent and the model compiles cleanly.

This shared file currently declares its own EventoContribuicaoSocial. It writes Id as an XML attribute, then ideEvento, ideEmpregador and infoContribuicaoSocial in that order, and its constructor creates only IdentificacaoEvento, so the employer and contribution blocks are left out until assigned. The file also declares InformacaoEmpresaParcial with nothing but codTercParc, and InformacaoSubstuicaoPatronalOperadorPortuario with a single int, indSubstPatrOpPort. All three types also exist in their own files in the same namespace. Two non-partial declarations of one type cannot coexist, and these copies don't even agree on shape. The standalone EventoContribuicaoSocial uses the infoCS element and creates all three children. The standalone operator-port class carries cnpjOpPortuario for S-1280. The standalone partial-company class holds the schema's members sent by S-1020.

I am keeping the standalone files as the single source and dropping the copies here, leaving a short comment at each spot so nobody re-adds them. Making the classes partial would not help: the members overlap and conflict, and two element names for the same property make no sense. InformacaoContribuicaoSocial and the other types in this file stay where they are. The same cleanup applies in the Reinf R2050 model, where a second Xml_R2050 root is being removed in favour of the one in R2050.cs.

Callers need a look. Anything that used IndicativoSubstituicaoPatronalOperadorPortuario or CodigoTerceiroParcial as the only member probably has to switch to the surviving members. The behaviour of the event constructor also changes. Code that relied on ideEmpregador or the contribution block being null, and so omitted, will now get them created and written. A test should serialize EventoContribuicaoSocial and check that the contribution block appears as infoCS. It should also check that S-1280 output carries cnpjOpPortuario and that S-1020 output carries the partial-company members. Apart from that, the solution simply needs to build without duplicate-type errors.